The summary comment on IMSManager has a parenthetical saying the class is written here because no part declares it. That remark tells readers nothing about what the class does and muddies its purpose. The comment should just state that RosterHandler asks it, and keep the behaviour description as it is.

The class comment on IMSManager currently opens with an aside about why the class exists in this spot: no part declares it, and RosterHandler gives the member. That wording describes where the class came from, not what it does. A reader only needs to know who uses it, so I am cutting the aside down to saying that RosterHandler asks it. The rest of the summary stays as it is and only reflows across lines. It still says the organisation comes from the sign-in token, that a contact belongs when its roster groups carry that organisation id the way they carry project GUIDs, and that without a token nobody is in the same organisation.

This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down. NetworkManager's summary has the same kind of aside, and I am trimming it too, dropping the aside outright rather than naming its callers. Other classes with similar wording probably need the same pass.